The app cannot yet show a line's roaming bundles or buy one for travel dates. Prepaid lines also cannot see the pre-plans offered to them or buy one with their balance. Customers need to do both from the app, without calling support.

Today the constants class lists the service endpoint names the managers pass to ServicioMovil.invocar, for example TOKEN_DISPONIBLE, INSEPARABLES and URL_PREGUNTAME. None of them covers roaming bundles or prepaid pre-plans. I am writing two new controllers, BolsasRoamingController and PrePlanController. Each needs a name for its list (GET with the "linea" query) and one for its purchase (POST). So I am adding four constants next to the existing ones: BOLSAS_ROAMING, COMPRAR_BOLSA_ROAMING, PRE_PLANES and COMPRAR_BOLSA_PRE_PLAN.

I am keeping the names in this shared class, not as literals in the controllers, because that matches how the other managers refer to endpoints. The string values have to match the mobile-service API names exactly, and I still need to check them against the backend. A test should pin that each controller sends its requests to the right name with the right HTTP method.